In the yearly inspection plan editor, the add button opens a window for choosing the type of the new group. If the user closes that window without choosing anything, a group is still added to the plan. Closing the window without a choice should leave the plan's groups unchanged, so users don't end up with stray groups they never asked for.

The enum member `WorkFlow`, documented as 工作流程, is declared as `WorkFlow = Task`, so it has the same value as the real `Task` member. My guess is that the type window (`PlatFormDeviceTypeForm`) starts with `WorkFlow` as its "nothing chosen yet" type. If so, that starting value is really `Task`, and `YearlyInspectionControl` cannot tell an untouched window from a real choice of `Task`, so it adds a group when the window closes. Pointing `WorkFlow` at `None` fixes the cause in one place. Every caller that treats `WorkFlow` as the starting value then sees "no type", and I don't need a separate flag or a special case in the form.

Other code that may rely on `WorkFlow` equalling `Task` needs a check. That includes switches, comparisons and any values saved as numbers. The test should open `YearlyInspectionDetailForm` with an empty `PlanInfo` and show it. It should click `button_add` on `yearlyInspectionControl1`, close the type window without choosing, and assert that `GetPlanInfo().PlanGroupInfos` is empty.